The merge-area test doesn't cover dragging one top-level weapon onto another of the same level. Since no higher level exists, those two must not merge. They should swap places the way non-mergeable items do. A regression here could silently destroy or corrupt max-level gear.

The existing test in this file covers merges and the chest case, then clears all equipment. Nothing checks what happens when two items of the weapon list's highest level meet. I want to create two such items, both with type 5, in areas 10 and 11. Then I drag the one in 10 onto MergeArea11 and run enough frames for the drag to settle. The test should pin three things. The event trace should be dragBegin 10, dragEnd 10 MergeArea11, then a merge event that reports 5 10 5 11 with a trailing 0, which probably means no result. The grid should show both 5s still present, not one higher item. The dragged object's transform parent should now be MergeArea11.

Since TestGame now stops the schedulers after appInit, frame-driven behaviour here depends on whatever the test drives itself. I still need to check that the drag animation completes within 30 frames under that hold. The block goes before ClearAllEquipments, so the final empty-grid assertion still holds.